The comments in the PDO list view misdescribe the value column. They say size and value are both shown in decimal and both parsed in base 10. In fact the value is shown and stored exactly as typed, and it is edited with a hex editor. The comments should describe what the code actually does, so maintainers are not misled.

When the list is filled, only the size column is converted. Its text comes from `VTBCANOpenDataConverter.DataToString(p.Dimension, "D")`. Index, subindex and value are added as the strings they are stored as: `p.Index`, `p.Subindex` and `p.Value`. The value column uses `VTBCANOpenHexEditor`. On edit, only case 3 goes through `StringToData(e.NewText, 10)`. Case 4 assigns `e.NewText` straight to `p.Value`. Both comments therefore claim decimal handling for the value that never happens. The first comment also says index and subindex use a "default format", when they are simply shown as their stored text.

One option is to make the code match the comment by converting the value to and from decimal. I won't do that. It would change the stored text format and clash with the hex editor, and other code probably relies on `p.Value` as it is now. So I'm only correcting the two comments. Behaviour stays the same, so no new test is strictly needed. If I add one, it should check that an edited value comes back as exactly the typed text, and that size still round-trips through base-10 parsing.